The host cannot simulate the app being paused, so nobody can check that the save is written when the player backgrounds the game. Only the periodic save and the save on quit are covered. I want a player "pause" command, and a test proving the save file holds current data after a pause.

Today the StartAndSaveTests test checks that the save is read back, and two things before that. After `Host.Wait(5f)` the save file exists, and after `Run("quit")` it holds the `CurrentStage` that was set just before. On a phone, the save that matters most is the one made when the app goes to the background, and the host has no command that drives the pause path. I add a "pause" command to GameHost that calls `EngineHost.Pause(true)` and then `Pause(false)` and steps one frame. That is the round trip a player causes by leaving the app and coming back. A bare pause-only call would leave the game in a state the tests never resume from.

The test sets `CurrentStage` to 6, runs "pause", and asserts that the file contains `"CurrentStage":"6"`. It then sets the stage to 7 and quits as before. This shows the pause save happens without a quit, and that the later quit still overwrites it. The test name also has to mention the pause.